The settings task refers to its model through a file-local alias, `_settingModel`, rather than by the type's real name, `SettingInfo`. The underscore-prefixed name looks like a private field and hides the actual type. I want the code to use `SettingInfo` directly so the class reads clearly, with no change in behaviour.

Right now `SettingTask` brings `Reason.Model.SettingInfo` in under a using-alias called `_settingModel`. It uses that alias in three places: the generic argument to `BaseTask`, the return type of `FillEntityDetails`, and the object initializer that builds the entity from the `OleDbDataReader`. An alias that starts with an underscore reads like a private field. It also makes anyone reading the class look up which type it is. Nothing here seems to need the alias, such as a naming clash with another `SettingInfo`, though I should check that no other imported namespace in this file exposes a type of the same name.

I'll replace the alias directive with a plain `using Reason.Model;` and write `SettingInfo` everywhere the alias appears. The alternative is to keep an alias but give it a clearer name. That still leaves an indirection for no reason, so I prefer the real name. Other files are not affected, because a using-alias only applies inside the file that declares it. The mapping logic stays the same, including each flag column still going through `Convert.ToBoolean`. The only thing to verify is that the file compiles and that the existing settings load and save behaviour still holds.